Pausing with P or slowing the game at the end of a level only affects our own game clock. Unity's physics and animations keep running at full speed, so zombies keep moving under the pause popup and the final slow motion isn't really slow. Unity's clock should follow the game's clock, pausing and slowing with it.

Today TimeManager advances masterSource by Time.deltaTime each frame and never touches Unity's own clock. A pause or a TimeMultiplier change only reaches code that reads masterSource. Anything driven by Unity's time, such as physics and animators, ignores both. The direct fix is to set Time.timeScale every frame: 0 when the source is paused, otherwise its TimeMultiplier. But then Time.deltaTime is scaled, and it drops to 0 while paused. If I keep feeding it to masterSource, the multiplier would apply twice (assuming Update scales by it, which is likely), and the source could never notice a resume. So I feed it the real frame time, the difference of Time.realtimeSinceStartup between frames. On the very first frame there is no previous reading, so a -1 sentinel falls back to Time.deltaTime.

InterpolatedTimeEffects has the same dependency. It counts effect time with Time.deltaTime so that the multiplier it drives doesn't slow it down. Once timeScale follows that multiplier, it has to count real time too, or the final slow motion would stretch itself out. Tests should pin down several things. While paused, TotalTime must stay fixed and zombie positions must not change. After resuming, about one second of clock must pass per second waited. The end-of-level multiplier must dip, then return to 1.